The group screen's add and delete buttons look up their menu symbols at a location that no longer resolves now that MyDataAccess has become a type instead of a namespace. The file should compile again, and both buttons should keep showing the same add and delete icons.

The __btn_Add and __btn_Del buttons take their Symbol from MyDataAccess.hDataGridView.___Symbol_Add and ___Symbol_Del2. Elsewhere, MyDataAccess is now reached with "using static Fenvonex.MyDataAccess" or through an alias. So it is a class, and the old namespace-style path to hDataGridView probably fails to resolve. hDataGridView is a partial class declared directly in namespace Fenvonex, and it exposes ___Symbol_Add and ___Symbol_Del2 as static strings. This file is already inside namespace Fenvonex, so the bare name hDataGridView resolves without any extra using.

I could add a using static for MyDataAccess or an alias, as other files do. But that does nothing for these two references, because the grid is not nested in MyDataAccess. Dropping the qualifier is the smallest correct fix. Other references in this file that still go through MyDataAccess need a look. A test should check that the file builds and that both buttons still show the plus and trash glyphs, with the sizes and colours unchanged.